The map manager code is hard to read and partly misleading. Local variables use inconsistent casing: one even shadows the property it sits in. The fallback variable in the level lookups says "first" when it actually holds the last map point scanned, and a Spanish comment repeats that wrong claim. A coroutine name and the drag threshold constant are misspelled, and one camera coroutine has empty direction branches that do nothing. Clean up the naming, comments and dead code so they match what the code does. Map navigation, level lookup and drag handling must behave exactly as they do today.

The `LastLevel` property walks `MapStageManager.Instance.Stages` in order and looks for the map point whose `Info.LevelId` equals `SaveManager.Instance.GameData.MapLevel`. It declares a local also called `LastLevel`, which shadows the property inside its own getter, plus `FirstLevel` and `LevelID` in PascalCase. `FirstLevel` is overwritten on every inner iteration, so when nothing matches it holds the last point of the last stage scanned. The doc comment already says this, but it names the variable, and the variable's name says the opposite. `GetMapPoint` repeats the same pattern, and its inline comment ("No se encontró, pasa al primer nivel") claims it falls back to the first level, which is false. So the problem is readability and wrong documentation. Nothing is broken at runtime.

I'll rename the locals to camelCase: `lastLevel`, `levelId`, and `lastScanned` for the fallback holder in both lookups. I'll update the doc comment to refer to `lastScanned`, and rewrite the inline comment in English to say the code falls back to the last point scanned. I could instead make the code do what the old comment said and return the first point. That would change which map point a player with an unknown saved level lands on, and this work must not change behaviour. So the names follow the code, not the other way round. I'll also replace `mapPoint == false` with `!mapPoint`. Both go through UnityEngine.Object's implicit bool conversion, so they are equivalent, and the second matches the style used elsewhere in the file.

The other renames are mechanical. The method that moves to a level uses `mapstage`, `mappoint` and `stage_id`; these become `targetStage`, `targetPoint` and `stageIndex`. The parameters of `TransitionToLevel` and `transitionToLevelAnim` become `stage`, `stageId` and `point`. Inside those two methods I need to check that `stage` doesn't shadow a field. The stage-related members I know of are `CurrentStage` and `_currentStage`, so I expect no clash, but I'll confirm. `afterStar` becomes `afterStart`, and `_dragThresold` becomes `_dragThreshold`. Both are private and, going by what I know, each is used in one place: the `StartCoroutine(afterStar())` call in `Start`, and the `drag.magnitude > _dragThresold` check. I still need to search the project for any string-based `StartCoroutine("afterStar")`. A call like that would break silently after the rename.

There is also dead code in the camera coroutine. Both `if (direction == Extras.direction.Next)` and its `else if` for `Previous` have empty bodies. Evaluating an enum comparison has no side effects, so deleting them is safe. The surrounding comment already explains that `target` and `start` are equal, so the while loop exits at once and the stage switches right away. I'll leave that logic and comment alone. Fixing the missing movement is a separate change.

Everything else stays as it is. The outer-loop `break` guarded by the found point, the bounds `q < Stages.Length` and `level < MapPoints.Count`, the clamp of `level` to `Levels.Length - 1`, and the strict `>` against a threshold of 1 all keep their current form. Serialized fields such as `_lastLevelButton` are not renamed, so no inspector references are lost.

A test should pin down the behaviour that the renames must not touch. `LastLevel` and `GetMapPoint` should return the matching point when one exists. When nothing matches, they should return the last point of the last stage. They should return null only when no stage has points. Moving to a level should activate the correct stage container and set the camera x to the point's position, whether it runs instantly or animated. A drag of exactly 1 pixel in a frame should stay a press, and anything larger should become a drag.